In the tile view code-behind, the helper that wires a maximized tile's grids to the condition context menu and its buttons to the tile's command is named `DoSomethin` and takes a parameter written like a field (`_tileItem`). Readers can't tell what it does without reading the body. Give it clear, conventional naming without changing behaviour, and tidy the needless cast in the component-loading code.

Today, when a tile's state changes to Maximized, the handler queues `DoSomethin(container)` on the Dispatcher. That method walks the tile's RadGridView children and sets `_conditionContextMenu` on each. It then walks the RadButton children and sets each button's Command to `MyCommand` from the tile's Header, cast as TileViewModel. The name says nothing of this. The leading underscore on `_tileItem` makes a local parameter look like a field, right next to real fields such as `_conditionContextMenu` and `_linTileView`. I'll rename the method to `AttachContextMenuAndCommand` and the parameter to `tileItem`, then update the one call site inside the BeginInvoke lambda. A search of the project should confirm nothing else, such as XAML, refers to the old name. While I'm here, the `(object)this` cast in the LoadComponent call is redundant, so I'll drop it.

This is purely cosmetic. The Maximized-only condition stays, and so does the deferred dispatch with its comment. The `as TileViewModel` cast also stays, and it would still throw a null reference if the Header isn't a TileViewModel. I'm not addressing that here. Since no behaviour changes, a test only needs to check that maximizing a tile still gives its grids the context menu and its buttons the view model's command, and that other state changes leave them untouched.